When the bound value becomes null, the view should shrink out before it disappears, but today it only pops away after a delay. Also, if a value arrives again while it is hiding, the view still ends up gone even though it has something to show. It should stay visible.

In the Visible branch, a null value starts a 400 ms animation with ScaleXBy(0f) and ScaleYBy(0f). Those add zero to the current scale, so nothing visibly shrinks. The view simply sits there until the end action sets Visibility to Gone. I'll switch to the absolute ScaleX(0f) and ScaleY(0f) so it really scales down to nothing. The other problem is the non-null case, which just returns. If a value comes back while the shrink is still running, the pending end action fires anyway and hides a view that should be showing.

Rather than tracking a flag or clearing the end action by hand, I'll start a new animation to ScaleX(1f) and ScaleY(1f) on the same animator. Starting it cancels the running shrink along with its end action. At full size it is a harmless no-op, so it is fine to run every time. The code that makes the view visible again from Gone probably has to bring the scale back to 1, and I still need to look at it. A test should check that null, then a value inside 400 ms, leaves the view Visible at scale 1.